Test drags in the level kit open each gesture by calling the tool's begin-drag handler directly, with a pointer the kit builds itself. Real input reaches the tool through more than that one call. Drags should start the way a real finger does, so tests exercise what players hit.

Right now LevelKit keeps a private Pointer helper that turns a world point into a PointerEventData through its own camera. Drag calls OnBeginDrag on the UGUIDrag, steps through five interpolated OnDrag calls, and ends with OnEndDrag when release is true. Other test helpers (Level4Tests, PaintTests, PopupKit) each carry their own copy of this world-to-pointer code. The trouble is that calling OnBeginDrag alone skips whatever comes before it in a real gesture. Tap-versus-drag handling, such as click tools and store-locked tools, probably hangs on that earlier step, so these drags no longer match what players do.

I'll send the start of every drag through the shared World helpers, World.BeginDrag and World.Pointer, and delete the local Pointer. I'm not patching each kit by hand, because one shared helper keeps every caller in step. I still need to check that World.Pointer projects through the same camera as LevelKit's camera field, probably Camera.main. OnDrag and OnEndDrag stay direct calls. Tests should pin down that a tap on a click tool counts as one click, and that a tool finishing its step under the finger goes home and completes only once.